The table scripts (chips, bet panel, chat history) use several different calls to subscribe to and raise table events, and none of them match what the event dispatcher actually offers. Every script should subscribe and publish the same way, so events like hiding the bet panel reach their listeners.

Right now BetChipInTable registers for CREATE_CHIP with EventDispatcher.AddObserver and raises HIDE_BET_PANEL and REMOVE_CHIP_FROM_HAND with EventDispatcher.PostNotification. The other scripts use AddListener, onSelfEvent and PostEvent, each as a static call taking the component first. The dispatcher itself is a singleton that only has an instance AddListener(eventType, handler) and RaiseEvent(eventType, sender, param). None of these call sites line up with it. I'll route every script through one helper pair, EventExtensions.Subscribe and EventExtensions.Publish. They keep the familiar (this, eventType, handler) shape and fill in the sender and a null parameter, rather than making each script reach into EventDispatcher.Instance.

RaiseEvent drops handlers whose Target is a destroyed Unity object. The lambdas here capture this, so they are probably cleaned up with their component. ArrayChip, PlayerPokerDisplay, HistoryMessage and MiniDiceViewScript need the same switch. A test should check three things. Publishing HIDE_BET_PANEL hides PlayerPokerDisplay's money panel. REMOVE_CHIP_FROM_HAND clears ArrayChip's coinItems. A CREATE_CHIP sent with a ChipPoker gets it registered.